When the current actor matches a user row that is disabled, the corrections screen resolves their role as Owner, the same result as when no user row exists at all. A disabled account should keep no owner rights here, and should be treated as the lowest role instead.

The role lookup in CorrectionsViewModel selects the role from app_user by actor name, case-insensitively, with disabled = 0. If a string comes back, it goes through Users.ParseRole. Anything else falls back to UserRole.Owner. That fallback covers two cases. One is no user row at all, which is probably the single-user or unconfigured setup and should stay Owner. The other is a row that exists but is disabled, because the disabled filter hides it. That second case wrongly gets Owner rights.

I'll keep the existing query and add a second check only on the fallback path. I'll add a small helper in Users, IsDisabled, that counts rows matching the name with disabled <> 0 and reuses the existing Scalar helper. If that count is above zero, the method returns UserRole.Clerk, otherwise Owner. I could make the first query return the row regardless of status instead, but the separate check keeps the enabled path exactly as it is. A null actor is bound as an empty string. Tests should cover three cases: a disabled user resolves to Clerk, a missing user still resolves to Owner, and an enabled user keeps its parsed role. The disabled case should also use a differently-cased name, to confirm NOCASE matching.